The Game6 machine list row still calls the lobby, sound, localisation and page APIs that the rest of the lobby no longer uses. Its join button, its history button, its button labels and its money display all need to work through the current UI manager, sound-by-key, text lookup and fix-room entry paths, the same way the slot room already does. Tapping join should enter the chosen machine's room. Tapping history should open the Game6 history page for that machine and hide the machine list. Labels should read "play" or "view" depending on whether the machine has a player, and the stake should be shown with thousands separators.

The row class, UIRoomFivePageItem, currently reaches for several things that belong to the old lobby layer. Its click sound goes through SoundManager.PlaySound, with a name looked up via LocManager.GetSoundName(eSoundIdx...). Joining goes through LobbyManager.EnterGameRoom. History opens through UIPageManager.ShowPage with the history-page constant and the Popup layer, hides the room page with SetPageActive, and then looks for a UIGame30HistoryPage component. That is game 30's page, not game 6's. Labels use GetString(LocKeys...), and money uses NumberUtil.FormatMoney. The surrounding code has moved to UIManager.ShowUI/HideUI/GetPage, to PlaySoundByKey, and to EnterGameSceneFixRoom. The slot room already calls those three, and the new UIRoomFivePage parent closes itself with UIManager.HideUI("UIRoomFivePage"). So this row is the piece left behind.

I'll change each call to its current counterpart rather than wrap the old calls. The click sound becomes PlaySoundByKey(PokerSound.SevenPoker_CLICK). Join becomes EnterGameSceneFixRoom with the same game id, room id and -1L arguments. History shows "Prefabs/Game6/Game6HistoryPage" through UIManager.ShowUI(..., false) and hides the parent through UIManager.GetPage("UIRoomFivePage").SetActive(false). It then takes UIGame6HistoryPage and calls ShowRoomHistory(mRoomId). Labels come from GetText(LocKey.KEY_GAME6_PLAY / KEY_GAME6_VIEW). Money uses NumberUtil.FormatComma. I should check that PokerSound, LocKey, FormatComma and UIGame6HistoryPage all exist with those members, and that the history prefab path resolves.

There are edge cases. The existing null checks on the shown page and on the history component stay. GetPage("UIRoomFivePage") is dereferenced directly, though. That holds only while the parent page is registered under exactly that name, which matches the name the parent uses to hide itself. The parent also names each row "Room" + roomId. The join log prints that name, so the log shows that label and not a bare id. An empty playerName still selects the red button with "play" and clears the name. A filled one selects gray with "view" and shows the name.

Tests should use the event-35 reply whose game "6" entry lists room 101 with no player and 1500000 money, and room 102 owned by "lucky7". Room 101's row should show the play label and the stake with comma separators. Room 102's row should show the view label and "lucky7". The record fields t and c in that reply feed the card and history text further down the row, which these hunks only begin to touch. Clicking join should send the fix-room enter request for game 6 and the right room. Clicking history should make the Game6 history page active and the machine list inactive.